Code that reads the CAD project's geometry graph and its nodes is full of redundant casts. Examples are `as LORRAVIA.CAD3DGraph`, `as CAD3DNode`, `as PropertyChangedRaiser` and a `(float)` on the font size. The interfaces now expose these types directly, so the casts should go. This makes the code easier to read and keeps an `as` from quietly yielding null.

Right now this file takes `activeObject.CADProj.GeomGraph` and casts it with `as LORRAVIA.CAD3DGraph` before it checks `geom_graph != null`. It also casts `textInsertWindow.font_size` to `float` when it fills `newParams.font_size`. The project interfaces now probably return the concrete graph and node types. The font size probably already has a float-compatible type. So these casts do nothing, except that a silent `as` could hide a type mismatch and show up as a puzzling null. I want to drop them rather than add checks around them, because an assignment the compiler checks is the clearer contract. If a type is wrong, the build fails instead of the code taking the null branch.

Other places have the same pattern and should be cleaned up along with this file. These include the `CADDocumentViewModel` constructor that subscribes `PropertyChangedExtended`, the removed-node set that is keyed on `GeometryNode`, the externals list built from `ToArray()`, and the guide plane lookup through `IEntityContainer`. The null check on `geom_graph` stays in place, since the property itself can still be null. The project should still build cleanly. A test should confirm that edit-annotation with the operation "Idle" still sees the graph, and that inserted text keeps its font size.